The fairy's laser can aim at a locked-on corpse, but nothing in play sets that lock. Today a lock only exists if something assigns it directly. Players should be able to click a corpse to lock on to it. The chosen corpse should pulse, and clicking a different corpse should move the lock and stop the old one pulsing.

Camerapan holds lockedon and Target, and TargetDestroyed clears both when the locked corpse is gone. It has no code that ever sets them. The companion test had to force the lock by hand, assigning lockedon, Target and pulsing itself. I'll add an Update that reacts to a left-button press. It will find what lies under the cursor with a zero-length Physics2D.Raycast from the world point the camera gives via ScreenToWorldPoint. I'm using a point query because corpses are 2D colliders, and a 3D ray would miss them. A click counts only if the hit collider carries a Corpse.

A click on empty space or on anything else must leave the current lock alone. When switching, I'll set the old target's pulsing to false before taking the new one, then set lockedon to 1 and call pulseon on the new corpse. Target might be stale, so the null check matters. The hand-forced lock comes out of the companion test. An online test should pin down several things: a miss changes nothing, a hit pulses the corpse and shows its text, and a second click moves the lock and hides the first corpse's text. It should also check that the laser burns the locked corpse and that this clears the lock.